The game controller's text-building code is cluttered with needless noise. The coin counter and time-percentage labels start each string with an empty-string prefix, and the PlayerPrefs calls that read and write level stars and the unlocked-level count wrap their key and value expressions in redundant parentheses. The companion coin-pickup script has the same kind of clutter in the form of stray empty statements. I want this tidied so the code reads cleanly. The on-screen text, the saved keys and the values must come out exactly as they do now.

Today `text_coins.text` is built as `string.Empty + coins_get + "/" + total_coins` in both the startup code and `coins_increment`, and `text_percentage.text` is built as `string.Empty + (100 - percentage) + "%"` in `Update`. The empty-string lead-in does nothing. In C#, `coins_get + "/"` already turns into a string concatenation, because one operand is a string and the int gets converted. The leading "" was probably there so the first `+` would be string concatenation and not integer addition. Here the second operand is already a string literal, so that never matters. The percentage case is the same: `(100 - percentage)` is computed as an int first, then `+ "%"` concatenates. Dropping the prefix leaves the text unchanged.

The PlayerPrefs calls have extra parentheses around `"LevelStars" + slevel_no` and `slevel_no + 1`. Removing them changes nothing. The key is still "LevelStars" followed by the level number, and the unlock count is still `slevel_no + 1`. The comparisons stay exactly as they are: `total_stars > current_level_star` and `slevel_no >= total_level_unlock`. One thing to check carefully is `PlayerPrefs.SetInt("LevelStars" + slevel_no,total_stars)`. With the inner parentheses gone, the comma still separates the two arguments, so precedence is not an issue.

I am not switching to string interpolation or `ToString()` calls. That would be a broader style change with no added benefit, and plain concatenation already reads clearly. In `pick_coins` I am deleting the lone `;` statements in `Start`, `Update` and after the trigger block. I am leaving the empty methods themselves in place. A quick check is enough to confirm nothing changed: the label should read like "0/N" at start, the percentage should count down with a "%" suffix, and the saved star and unlock keys should keep their existing names and values.